The project does not build because code refers to access-type enum members by names the enum does not define. The static shortcuts on ValAccessType use X, WB, BW, CONST, LOCAL, ARGU, ARGUBW and NULLPTR. Other places use different names again, such as CON, WXD, BIT, NUL, BitWord, WordBit and Null. Every reference should use one consistent set of member names so the code compiles again. Each shortcut, such as Normal, Const or NullPtr, must keep returning the access type it names.

Reset fills List with one ValAccessType for each value of Enum_IValAccessType. Each static property (Normal, WordBit, BitWord, Const, Local, Argument, ArgumentBitWord, NullPtr) picks its entry with FirstOrDefault on E. The doc comment says a property yields null when the enum lacks the member. But a property that names a member that does not exist in the enum does not compile, so it never gets to yield null. The abbreviated names here (X, WB, BW, CONST, ARGU, ARGUBW, NULLPTR) do not match the names used elsewhere. The other shortcuts disagree too (CON, WXD, BIT, NUL, BitWord, WordBit, Null). The enum and its users have drifted apart.

I'm settling on Normal, IsWordBit, IsBitWord, Const, Local, Argument, ArgumentBitWord and NullPtr as the member names, and I'm pointing every property at them. I leave the property names themselves alone, so callers such as the ArgumentBitWord reference in the value manager keep working. The same drift affects Enum_IValError and Enum_IValBaseType. Error values get renamed, for example StringEmpty becomes Empty and NotFound becomes Undefined, and BaseDeviceNG folds into UnsupportedBasetype. Base types are renamed too, for example WC becomes K and HexConst becomes H. Those files need the matching fixes, and the enum declaration still needs a check that it really defines these names.

A test should call Reset and then check that each static property is non-null and that its E equals the member it names. That pins down mappings that are easy to swap, such as WordBit to IsWordBit and BitWord to IsBitWord. It should also check that List.Count matches the number of enum values.